The attendance-statistics paging method in the business layer is named and documented as if it listed server-change records ("查询更换服务器列表"), though it actually returns attendance summary data. Its name and doc comment should describe what it really does, so callers and maintainers aren't misled.

Today the BLL method GetGhListByPage calls dal.GetGhListByPage with the where clause, order, start and end index. It wraps the DataTable and the out recordCount into a JSON string of the form total/rows. The DAL method's own comment already says "获得数据列表-考勤统计". Its SELECT pulls attendance fields such as the DKShiJian/DKDiDian columns and the KaoQinShiJian columns. So the BLL summary "查询更换服务器列表" and the "Gh" infix are both misleading. I'll rename the method to GetListByPage on both layers and align the BLL summary with the DAL one. The body stays as it is.

A rename breaks every caller. So the handler's two cases, which call bll2.GetGhListByPage and bll3.GetGhListByPage on the srvid and non-srvid branches, must switch to GetListByPage. I'll also search the project for any other GetGhListByPage references, because one left behind fails to compile. I could add a forwarding alias instead, but that would leave the confusing name in place. Behaviour doesn't change, so a build plus one check of the JSON shape from the handler is enough.